When a workspace mixes data sources, any table whose source is not a SQL source picks up the update table name left over from the previous table. Its statements and error messages then point at the wrong table. Each table should instead fall back to its own name.

In the loop over PDSTableList, SqlTableName is declared outside the loop so the catch block can name the table that failed. It is only read from UpdateBaseTable when lPDSTable.DataSource is a SqlDataSource. For a table backed by anything else, such as an XmlDataSource, it keeps the UpdateBaseTable from the previous SQL table. That value is non-empty, so the string.IsNullOrEmpty fallback to lPDSTable.Name.Replace(" ", "_") never runs. The existing comment even states the carry-over as behaviour, but it is clearly a bug.

I'll keep the variable outside the loop for the error message. I'll assign it on every iteration with an `as` cast and a null-conditional read of UpdateBaseTable. A non-SQL source then yields null and falls through to the table-name fallback, and so does a SQL source with an empty UpdateBaseTable. The misleading comment goes. A test should load a workspace where a SQL table precedes a non-SQL one, and check that the second table gets its own underscored name rather than the earlier update table.